When several registrations with SpecificWins are made, the container sorts them with a comparer that never returns zero. For unrelated or identical implementation types the order comes out arbitrary. Re-registering the same type therefore may not let the newest registration win. The order should be well-defined: subtypes go before base types, and among equals the newest comes first.

Right now the SpecificWins path copies the settings into a list. It calls List.Sort with a lambda that returns 1 when the first implementation type is assignable from the second, and -1 otherwise. That is not a valid comparer. It never returns 0, it is not symmetric for identical or unrelated types, and List.Sort is unstable anyway. So two registrations of Shape can be swapped, and the older one may resolve.

I plan to rank each registration by how many other registered implementation types derive from it. Entries with the same ImplementationType are excluded from the count. A base type then gets a higher rank than its subtypes. LINQ OrderBy is stable, so equal ranks keep the existing order, with the newest first. This costs O(n²), which is fine for small per-type lists. The list is still rebuilt into a new LinkedList. The test should register two Shape entries after the Square/Shape ones and assert that the newest instance resolves, while Square still wins for IShape.